After a package file is read, its computed SHA-256 is turned into a lowercase hex string and then parsed straight back into bytes before being compared with the manifest hash. This round trip does no useful work. The comparison should use the computed hash bytes directly, and the accepted and rejected files should stay the same.

Right now the hash check calls hash.GetHashAndReset(), hex-encodes the result with Convert.ToHexString, lowercases it into actualHash, and then hands Convert.FromHexString(actualHash) to CryptographicOperations.FixedTimeEquals. The other argument is Convert.FromHexString(expected.Sha256). Hex encoding followed by hex decoding returns the original bytes, so the string and the lowercasing are wasted allocations. The comment also claims that "both sides" are parsed from hex, which makes the code look more involved than it is. I will pass hash.GetHashAndReset() straight into FixedTimeEquals.

The manifest side still has to be parsed. Its case insensitivity and the FormatException on a non-hex value both come from that side alone, so I will reword the comment to say only that. GetHashAndReset also resets the hash object. That already happens today, and actualHash has no other use in this block, so nothing else changes. A test should check that a file whose manifest hash is in uppercase still passes. It should also check that a single changed byte in the file still causes the "does not match its signed manifest" error.